Tests that need something stored on the device before it boots have to build the session unbooted, write the prefs, and then boot it by hand. Tests that only need the player dead repeat the same long play-until-dead assertion. Both patterns are noisy and easy to get wrong. The test helper should support both directly, so each test reads as one clear step.

Right now the Session constructor sets the tutorial flag and the coin count, then calls Host.Boot unless boot is false. Any other stored value, such as the highscore, game count, date and time, or music setting, forces the caller to pass boot: false, set the prefs, and then call s.Host.Boot() itself. Forgetting that last call leaves the session unbooted. I'll add an optional callback to the constructor and run it after the money is set and before the boot check. That keeps the "store, then boot" order in one place. A callback is more general than adding a parameter for each pref, and the tutorial and coins parameters still work alongside it.

The same cleanup applies to dying. Tests keep writing Assert.True(Play(30, avoid: false, until: () => Game.isDead)), so I'll wrap that in a Die method with the same 30-second limit. I still need to update every call site in the rule and job tests. The tests should still pass unchanged, and they should show that the stored values reach the booted scene.